The tag update endpoint crashes when a request body deserializes to null (for example, a literal `null`), contains null entries, or has an update with no `Updates` collection. The result is a server error instead of a clean client error. Such bodies should be rejected as malformed JSON, and a missing updates collection should count as zero writes so the request does not fail unexpectedly.

Right now `HttpUtility.DeserializeObject<List<Update>>` can succeed without throwing and still return null, for a body of `null`, or return a list containing null elements, for a body like `[null]`. Only `JsonException` is caught. The next step, `updates.Sum(update => update.Updates.Count)` for the throttling check, then dereferences null and throws outside the try. The same happens when an element's `Updates` property is missing. I'll check right after deserializing: a null list or any null element returns the same `MalformedJsonRequestBody` error the catch already produces, so clients see one consistent response. For the throttle count I'll use `update.Updates?.Count ?? 0` instead of rejecting outright. Any later handling of a null `Updates` probably still needs a look.

Tests should cover four bodies: `null`, `[null]`, an element without `Updates` (which should not throw while throttling), and a valid body, which should behave as before.